When the device does not answer, the TallaRen drivers behave as if it had. The helper that sends requests reports success even after every transmit attempt fails, so the tree-read loop never retries or waits. The archive and date readers also parse the reply buffer whether or not the exchange succeeded. The result is garbage values, or an exception when a zeroed date is turned into a DateTime. A failed exchange should be reported through Status and an error return, and no data should be decoded from it. Several comments describe the old behaviour or wrong offsets and should be corrected too.

Right now GetRequest builds the frame, calls cProtocol.Transmit up to twice while Result is non-zero, and then returns true no matter what. The tree-request loop that calls it counts attempts in cTryCnt and has a retry-and-sleep branch, but that branch never runs because Result is always true. The archive reader has its own transmit loop and already copies a failing Result into Status. It then still goes on to read pReq.Response[11] as the sync byte and decode dates or values from a reply that never arrived.

The fix is to make failure visible where it happens. GetRequest should return Result == 0, so the existing retry logic in the tree loop finally does what it was written for. The loop needs no restructuring. In the archive reader, a failed exchange should set Status and return -1 before any parsing. I prefer this early return over a thrown exception because these methods already signal errors through Status and negative returns, and callers are built around that. The subclass overrides duplicate the same transmit-then-parse pattern for archives, versions and dates, so they need the same guard. The zeroed-buffer DateTime crash lives there. The tree reader in the other driver also has its own GetRequest-style helper, and it and its archive path need fixing the same way.

There are edge cases. Once the sleep branch is live, a dead device makes tree reading slower, which is acceptable. For parameters other than code 14, a stale sync byte makes the reader clone the query and recurse on the archive's date node. If that inner read now fails, it sets Status and returns early, and what the outer call does next still needs a look. Separately, the comment on float decoding is wrong. Records are 5 bytes starting at Response[13], after the count byte, and the float is the first four bytes, so slot 2 reads Response[23..26], not 24..27. The code is right and only the comment changes. The comments about the clone and the "always returns true" note also need updating.

A test should make Transmit fail on both attempts. It should then check that GetRequest returns false, that the archive read returns -1 with Status equal to the transmit code, and that nothing is read from Response. A success case should still decode the float at slot 2 from bytes 23 to 26.